The generated serializer no longer matches the network and authentication model enums. Its switches for the message type and device type fields name members that the enums do not define, so the project fails to build against the current models. Wire output should follow the real enums: every message type except Heartbeat, and each of iOS, Android_phone, WinRT_phone and WinPhone7, should write the same number as its declared enum value. Heartbeat should stay the omitted default. Peers depend on these numbers, so getting the mapping wrong would cause silent misdecoding rather than just a build error.

Today the writer for field 2 skips the field when `mt` equals `NetworkMessageTypes.Unknown`. For any other value it writes the field header and switches over twelve names, from `Acknowledge` through `AuthRequest`, emitting the wire numbers 1 to 12. Field 7 does the same for `kt`, with `Windows`, `Mac`, `iOS` and `Android` mapped to 1, 3, 4 and 7. None of those message type names exist in `NetworkMessageTypes`, which runs from `Heartbeat = 0` to `General = 12`. Of the device names, only `iOS` exists in `SelrolinDeviceTypes`, which declares `Unknown`, `iOS`, `Android_phone`, `WinRT_phone` and `WinPhone7`. So the code cannot compile as written. The problem is names that point at members that are not there.

The fix is to keep every wire number and replace each name with the enum member whose declared value equals that number. For message types that gives Handshake for 1, Unreachable, RequestDhPairs, PublicDhPair, RequestReachability, Reachability, RequestHandshaking, InitiateHandshaking, Echo, Error and Secure in order, and General for 12. The skip condition compares against Heartbeat, which is the zero value. For devices, iOS becomes 1, Android_phone 3, WinRT_phone 4 and WinPhone7 7. After this, each wire number equals the enum's integer value. That is what the other side should expect. It also means that reordering cases stays harmless, as the existing comment says.

One alternative the code hints at is to drop the switch and write the enum cast to an integer. I would rather keep the explicit cases. They make the mapping visible, they match the shape used elsewhere in the serializer, and they keep the `default` branch, which calls `ThrowEnumException` for values that are not named members. A plain cast would quietly send any number cast into the enum.

There are a few edge cases. Heartbeat has no case in the field 2 switch, but the guard means it never reaches it, so it is simply left out. `SelrolinDeviceTypes.Unknown` has no case in the field 7 switch either. Whether a guard ahead of that switch skips the zero value still needs a look. If no guard does, a device type of Unknown would throw after the header is written, leaving a partial message in `dest`, as the comments warn. The comments here still cite `Unknown`, `SocialInbox` and `Android` in their examples, and they will need a follow-up look so they stop naming members that no longer exist.

This file is not the only place the mapping appears. The device type writer and the number-to-name reader elsewhere in the serializer switch over these enums too, and so does the message writer that handles `MessageType`. They have to use the same names and numbers, otherwise a round trip would decode to a different member than was sent. Any other generated paths that touch these two enums probably need the same treatment and should be checked.

A test should check the exact bytes. With `mt = Echo` the output should be the tag byte 16 followed by the varint 9. With `kt = WinPhone7` it should be 56 followed by 7. With `mt = Heartbeat`, field 2 should be absent entirely. Round-tripping each named device type through write and read should return the same member. Finally, a value cast into either enum that has no case should throw rather than produce output.